In the connected admin role list, typing a name for a new role does not enable the Create button. The first click only blurs the field, which commits the name, so a second click is needed to create the role. Typing alone should enable Create, and one click should create the role.

The role list's add form probably binds the name input on change, not on input. The value then reaches the component only when the field loses focus. Until that blur, Create stays disabled. The first click on it causes the blur that commits the name, and only a second click does the work. I want the name committed on every keystroke so that the enabled state follows what is typed. I also want a single Create click to persist the role, rather than counting on focus side effects.

The test in AdminRoleAndClientTests pins this down. It renders SxAdminRoleListConnected, opens Add Role, and fires only an Input event of "auditor" on the "Enter role name" field, with no Change or blur. It then asserts Create has no disabled attribute, clicks it once, waits until the markup lists "auditor", and checks that the server's "demo" realm roles include it. Alongside this, SxAdminManagedTableEditor.Validate needs to render itself after it stores the error. A parent's save button calls it without changing the editor's parameters, so without that render the message bar would not show.